QuestionPage still calls the validation API by its old names, AddValidation and IsInitializing, which no longer match what ViewModelBase2 exposes. Page loading must keep validation switched off while the questions are being filled in. Rule registration in the constructor must keep working.

Right now QuestionPage registers a QuestionsValidation in its constructor through AddValidation. While loading a page from session.QuestionPages[index], it sets IsInitializing to true before filling Title and Questions and resets it to false in a finally block. That flag seems to tell the base class not to run validation while the properties are filled in. Since no other file changes here, the base class or its extensions probably already expose RegisterRule and ValidationDisabled, and this file is just out of step with them. I'll confirm that before building.

The fix is a plain rename at the call sites: RegisterRule in the constructor and ValidationDisabled inside the try/finally. The behaviour stays the same. I keep the try/finally so the flag is cleared even if reading the page definition throws. I'm not adding any new suppression mechanism here, because the base class is where that belongs.

A test should check two things. A fully populated page raises no validation errors while loading. After loading, an invalid answer is still flagged by QuestionsValidation. That confirms the rule is registered and suppression is lifted after a successful load.